Snapping a transform value to a step size should round exact halfway values away from zero, the same for positive and negative inputs. At present, values sitting exactly between two steps, particularly negative ones, probably don't land where designers expect, so snapped positions come out uneven.

SnapTransformValue.snapFloat divides the value by the step, rounds the quotient, and multiplies by the step again. The step that matters is the rounding. An expression like Mathf.Floor(x + 0.5f) sends negative halves toward positive infinity. Mathf.Round sends halves to the even neighbour. Neither matches "away from zero" in every case. I still need to check which form the current code uses. I want the sign handled symmetrically, so I'll round the quotient explicitly with MidpointRounding.AwayFromZero. Patching the negative branch by hand would leave the same trap in place for the next halfway case.

The test pins the behaviour with values whose quotient is exactly ±1.5 in binary floating point, so no representation error blurs the midpoint. -2.25 with step 1.5 must give -3, and 0.375 with step 0.25 must give 0.5. Exact Assert.Equal works because both results are exactly representable. This is a change in behaviour, so any callers that relied on the old midpoint handling probably need a look.